Calls that write to the log pass a bare number as the third argument to identify where the entry comes from: 1 for the main flow, and 4, 5, 8, 9 or 12 for the different ERP integrations. Nothing at the call site says what these numbers mean. The case labels in the API-initialisation switch also differ from the numbers logged inside them, so it is easy to tag an entry with the wrong source. Each call should state its log source by a readable name, and every log entry should keep exactly the same source value it has today.

In this driver, every `cAppUtils.AddLog` call takes a message, a detail string, an integer, `ref sLogError` and some boolean flags. The integer marks the origin of the entry. The section/series check in the backoffice and the debug line in `Imprimir_Doc` pass 1. The printing result in the "imp" branch passes 4. The API-initialisation branches pass 4, 5, 8, 9 or 12, depending on which ERP they are setting up. The sibling file that integrates inventory counts uses the same convention.

These bare numbers are the problem. Inside the switch, `case 3` logs with 5, `case 8` logs with 9 and `case 9` logs with 12. So the case label and the log code are plainly different numbering schemes, and someone reading or editing a branch can easily confuse them. The number tells the reader nothing, and a typo would log silently under the wrong ERP.

I'll add named constants to `cConst` and use them at each call site: `MAIN_METHOD` for 1, `ERPPRI10` for 4, `ERPSAGE100C` for 5, `ERPPRI10PRIMAVERA` for 8, `ERPET19` for 9 and `ERPET2223` for 12. I need to check whether `cConst` already holds some of these, and then define each one with exactly the value it replaces. The goal is readability only, and anything that filters or reports on this value downstream must see the same numbers as before. I'll make them plain integer constants rather than an enum. `AddLog` probably takes an int here, and an enum would force either casts at every call or a change to the signature for all callers across the project, which is more than this needs.

I want to keep the mapping from the old literal at each site, not rewrite the mapping from the case label. The Sage branch (`case 3`) keeps 5 through `ERPSAGE100C`. The Eticadata 19 branch (`case 8`) keeps 9 through `ERPET19`. The Eticadata 22 branch (`case 9`) keeps 12 through `ERPET2223`. The failure branch that logs 8 becomes `ERPPRI10PRIMAVERA`, and the earlier failure branch that logs 4 becomes `ERPPRI10`. The "Erro a imprimir" and "Documento impresso" messages in `Imprimir_Doc` log 4 today, even though that method looks generic. I'll keep that as `ERPPRI10` and not quietly change the behaviour. Whether the value is right for every ERP is a separate question that I'll leave alone here.

The same substitution belongs in the other file that calls `AddLog` with these literals. That includes the inventory-count integration, which uses `MAIN_METHOD` for its query logging and `ERPET19` around the Eticadata 19 init and integration start. I should search the whole project for any remaining `AddLog` calls with numeric third arguments, so the convention ends up consistent everywhere. The boolean flags and messages stay exactly as they are.

A test should pin down that each constant equals the literal it replaces: 1, 4, 5, 8, 9 and 12 for the names above. It should also check that a representative log entry from each path records the same source value as before. For example, the Sage init failure should still record 5, and the Eticadata 22 init should still record 12. Beyond that the behaviour is unchanged, and a build plus a log comparison on one run per ERP path should confirm it.